The online match window works, but it is hard to read and easy to break. Room and match replies are told apart by bare numbers such as 101, 104, 255, 4, 1 and 7, even though named operation codes exist for them. Variables like `arrays`, `arrays1` and `blank` say nothing about what they hold, and the comments describe codes by number. Make the window refer to operation codes by name, give these locals clear names and update the comments to match. It must behave exactly as before, and every byte sent and every reply handled must stay the same.

Today the window sorts replies by raw numbers. `HandleRoomOperationResponse` treats code 101 as the room connection being ready. It then sends the join request with 204 when `isMachine` is set and 255 otherwise. The match handler mixes `MatchOperationCode.SearchPlayer` with a bare 104 for the bot pairing. `OnReceiveHandler` casts most `OperationCode` members to byte, but it handles the timer with a bare 4 and builds an outgoing message with `SetOperationCode(1)`, while `OnGamefinish` uses `SetOperationCode(7)`. Nothing is wrong with how it runs. The problem is that a reader has to know the code tables by heart, and the doc comment even has to say that 4 is the same value as `OperationCode.StartTime`.

Each number has a named counterpart. The enter-room reply is `MatchOperationCode.ONLINE_OPERATION_ENTROOM`, the bot pairing is `MatchOperationCode.Timeout` and the normal join is `MatchOperationCode.Join`. The comment already ties 4 to `StartTime`. The 1 sent from the `LoginServer` branch is probably `OperationCode.LoginServer`, and the 7 in `OnGamefinish` is probably `OperationCode.PlayerWin`. Before I swap any of them I need to confirm in the enum definitions that each name really has the old value. This work is only worth doing if the bytes do not change, so the check is the main risk. In the enum file I will also reword the `RoomOperation` comment. It says 250-252 sit above every `MatchOperationCode` value, which cannot hold if `Join` is the 255 used here. What matters is that none of them clash.

In the match enum's case I keep the `(byte)` cast, because the switch compares against a byte. For 204 I keep the literal, since I have no confirmed name for it. I drop its cast, because a constant that fits converts implicitly. In `OnReceiveHandler` the cases compile without the cast only if `GetOperationCode` already returns the type `OperationCode` uses. That probably means either `OperationCode` is a class of byte constants or the method returns the enum. I will let the compiler settle it rather than guess. C# also rejects duplicate case labels, so if `StartTime` happened to equal another label in that switch, the build would tell me.

The casts I drop in the float math change nothing. `(float)Screen.height / Screen.width` is still a float division because one operand is float. The same holds for the snapped progress, where the numerator stays cast to float. I rename `blank` to `snappedProgress`, because that value is the fraction snapped to whole cells, not a count of blanks. I rename `arrays` and `arrays1` to `address` and `botAddress`. The comments that point at `arrays[1]` and at codes 101 and 104 need to follow those names.

Some behaviour must stay exactly as it is. The room is still disconnected before reconnecting. `isMachine` is still set after `Connect` in the bot branch, and the comment there now talks about the enter-room reply instead of 101. If a reply's address has no comma, indexing `address[1]` still throws, as it did before. I am not changing that here.

A test, or at least a compile-time check, should pin down the numbers. `ONLINE_OPERATION_ENTROOM` should equal 101, `Timeout` 104 and `Join` 255, and `StartTime`, `LoginServer` and `PlayerWin` should equal 4, 1 and 7. Beyond that, a quick play-through of a normal match and a bot match should show the same join codes reaching the room server as before.